The working-history export builds its lists of first-tier and upper companies from the company and cooperating-company masters. So what it shows does not match the transaction relationship diagrams registered for a construction. A company can drop out when a contract row is missing, and neither a company alias nor a corporate number is available. The "latest cutoff" lookups read the confirmation table and can return several rows instead of the single most recent working month. The export should list exactly the first-tier and upper companies recorded in the construction's diagrams, with alias and corporate number, in a stable order. It should also get one latest cutoff month from the monthly working history.

Today GetSqlFirstCompanyInformation starts from tm_company and outer-joins tm_kyouryoku_company twice, following delivery_source to reach the first-tier company. Its WHERE clause then filters on columns of those outer-joined tables, so the joins behave like inner joins. GetSqlAllFirstCompanyInformation inner-joins tm_kyosai_keiyaku on group_code '100001', so a company without that contract row vanishes entirely. GetSqlUpperCompanyInformation follows delivery_destination instead. The two cutoff queries read cutoff_date from tt_worker_workings_confirmation. They filter on reporting_credit_transfer_status, and in the non-subcontractor variant also on working_credit_transfer_status, and they return every matching row rather than the latest.

The root problem is that these queries derive the hierarchy from master data. The export is about a specific construction's diagrams. tr_construction_tree already records the owner (kyosai_keiyaku_code, branch_code, construction_code), the reporting company (own_*), and its first_* and upper_* companies directly. I can patch the existing joins, for example by moving filters into ON clauses or relaxing the group_code join. That would still report master relationships, not what the diagram says. So I am rebuilding all three company queries on the tree table. I am also moving the cutoff queries to tr_working_history_monthly with MAX(working_year_month_cutoff_date).

In the company queries, tm_company becomes a LEFT OUTER JOIN keyed on the first or upper code pair. A tree entry whose company has no master row still appears, with NULL name, alias and corporate number. Callers that format the name need to cope with NULL. Many tree rows share one first-tier or upper company, so SELECT DISTINCT is needed. ORDER BY on the code and branch gives a deterministic display order. The all-companies variant filters only on the construction. The per-reporter variants add own_kyosai_keiyaku_code and own_branch_code.

This changes the calling contract in several places I must follow up. @kyosaiKeiyakuCode and @branchCode now identify the tree owner, not the first-tier company. GetSqlFirstCompanyInformation additionally needs @ownKyosaiKeiyakuCode and @ownBranchCode. GetSqlUpperCompanyInformation now needs @kyosaiKeiyakuCode and @branchCode. first_company_type is no longer selected, so any reader of that column probably has to change. Readers of the cutoff must switch from cutoff_date to working_year_month_cutoff_date. The filters also split: the main cutoff query keeps reporter_* and drops first_*. The subcontractor variant uses first_* and drops reporter_*. Bindings in the form code need checking against these exact snake_case names. I also need to check whether the data provider tolerates extra, now-unused parameters. The unused System.Linq import can go.

The MAX query always yields one row. With no matching history that row holds NULL rather than coming back empty. Any caller that currently tests for "no rows" must instead test for DBNull, or it will misread the absence of history. The status filters on the confirmation table have no counterpart on the monthly history table. Whether anything depended on excluding unconfirmed months still needs a look at the callers.

Tests should pin these things down. A construction tree with duplicate first-tier entries returns one row per company, sorted by code then branch. A first or upper code missing from tm_company still appears with NULL name columns. The per-reporter queries return only that reporter's rows. The cutoff queries return the maximum month, return a single NULL when nothing matches, and filter by reporter or by first-tier company as their variant dictates.